When a page opens a popup, our NewWindow2 and NewWindow3 handlers on the web browser control try to hand the browser a hosting object by setting e.ppDisp. That has no effect today. The browser keeps whatever ppDisp it passed in, so the popup can't be routed into a window or control that we supply. Only the cancel decision reaches the browser. We want a handler's assignment to e.ppDisp to be passed back for both events, the same way cancel already is.

In the event multicaster, NewWindow2 and NewWindow3 each wrap the incoming ref ppDisp and ref cancel in an event-args object and raise the event on the parent control. Afterward they copy only e.cancel back into the ref parameter. The existing comments say outright that e.ppDisp is not written back, so a handler that replaces it leaves the browser's ppDisp unchanged. The class summaries on DWebBrowserEvents2_NewWindow2Event and DWebBrowserEvents2_NewWindow3Event say the same thing. Because ppDisp is a ref parameter, the browser expects the host to be able to supply the object for the new window, so dropping it defeats the purpose of the event.

The fix is to assign e.ppDisp back to ppDisp next to the existing cancel write-back, in both methods. I'm not adding a separate callback or a new property, because the args object already carries ppDisp and the cancel path already shows the pattern. If no handler touches e.ppDisp, it still holds the value the constructor received, so the write-back returns the original object and nothing changes for existing callers. The NewWindow3 arguments dwFlags, bstrUrlContext and bstrUrl stay by value and read-only. The comments and both class summaries need updating so they stop claiming that only cancel flows back.

The test should build an AxWebBrowser and an AxWebBrowserEventMulticaster, then attach handlers that set e.ppDisp to a known object. It should call NewWindow2 and NewWindow3 through the DWebBrowserEvents2 interface with ppDisp starting as null, and assert that the same object instance comes back each time. That confirms reference identity, not just a non-null value.